The death-screen tests and the pause tests each start a run the same way, and they do it through separate copies of the same setup. Each test resets the game, loads the run with its death screen, readies the fight and hands the lobby's shelves to the save. The pause tests keep their own copy, and that copy reaches into two death-screen helpers. The death-screen builder also wires audio sources onto the loading manager by hand. I want one shared way to get a started run with its death screen, so that a change to run setup lands once.

Right now the two death-screen facts each open with the same five steps. They call GameKit.Reset, then GameKit.LoadScene with BuildRunWithDeathScreen capturing the screen, then FightKit.Ready, then ShelvesBuiltInTheLobby. PauseTests has a private StartRun that does exactly this. To do it, PauseTests needs both BuildRunWithDeathScreen and ShelvesBuiltInTheLobby to be reachable from outside DeathScreenTests, which is why ShelvesBuiltInTheLobby is internal today. Three copies of one sequence means that when run setup changes, say a new singleton has to be readied, all three must be found and kept in step.

I'll put a single internal StartRun in DeathScreenTests and have it return the DeathScreen. The death-screen tests own that screen and the shelves, so the helper belongs there rather than in GameKit or FightKit. Both death-screen facts will call it, and PauseTests will call DeathScreenTests.StartRun and drop its own copy. After that, nothing outside the class needs ShelvesBuiltInTheLobby, so I can make it private again. BuildRunWithDeathScreen probably stays reachable for now, and I'll check whether anything else still calls it directly. The order inside StartRun has to stay as it is. ShelvesBuiltInTheLobby reads SavedGameManager.instance, so it only works after the scene has loaded and FightKit.Ready has run.

BuildRunWithDeathScreen also finds the LoadingManager and gives it AudioSources for mainMenuAudioSource and endingsAudioSource. That belongs to building a run, not to the death screen, and other tests that load a run probably want the same thing. I'm dropping it from this builder, which is only sound if the shared run building (FightKit.BuildRun or the boot scene) now supplies those sources. I need to confirm that before relying on it. Otherwise the Confirm-restarts path and the forced-lobby path could reach a LoadingManager with null audio sources. The same kind of cleanup is going into the other kits at once: a shared power-up HUD builder and GameKit.Child for parented objects.

No new facts are needed, because the existing ones pin the behaviour. The water-banking and Confirm-restart fact, the Ijeoma forced-lobby fact and the pause/resume/quit fact must all still pass through the shared StartRun. That shows the setup order is unchanged and that the loading manager's audio sources still come from somewhere. If any of them fails on a null audio source, I know the wiring did not move where I expected.